The photo search in frm_ExportText drops or misreads rows when the program runs under a month-first culture such as en-US. Its date filter only works when the thread culture reads dates day-first. The search should return the same photos whatever culture the program uses.

Today the photo search builds each row date, and both ends of the range, as day/month/year text and reads it back with CDate. CDate uses the current culture. Under en-US, a value like "14/03/2024" fails to parse for any day above 12, and days of 12 or below come back with day and month swapped. As the existing comment says, the row is then skipped.

Building the text as dd/MM/yyyy is fine. The reading is the problem, so I will parse all three values with Date.Parse and a fixed en-GB culture, leaving the text building alone. Comparing DateTime values directly would avoid the text altogether, but it would be a larger rewrite of code that otherwise works. The range stays inclusive at both ends. The end of the range matters here: the existing test sets DateTimePicker2 to 14 March, a day above 12, so under en-US the old parse would break. I will pin the test thread to en-US before the search, since the search thread takes the UI culture set in MDIParentmain_Load. The test then checks that the same two rows still come back.